The precompiled ASP.NET pages need to run under Mono. Today each page's BeginProcessRequest and EndProcessRequest go through the AspCompat begin/end pair, and Mono does not provide that pair. The string resource is also read through the instance call Me.ReadStringResource(). The goal is for these pages to build and serve requests on Mono while keeping their output and their ADO-based data access. The comments should say plainly what AspCompatMode does and does not do on the new request path, so nobody keeps relying on a single-threaded apartment that no longer exists.

Right now the page constructor fills the shared __stringResource with Me.ReadStringResource() the first time it runs, when __initialized is False. It sets ScriptTimeout to 30000000 seconds and sets AspCompatMode to True. IHttpAsyncHandler.BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments claim this pair runs the page on an STA thread for the ADO objects. Mono has no AspCompat pair, so that is the part I have to replace.

I'll route both handler methods through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. That is the other begin/end pair Page offers, and it keeps the IHttpAsyncHandler shape the pages already implement. Rewriting the pages to use the synchronous ProcessRequest would touch far more. For the string resource, I'll call the static ReadStringResource and pass GetType of the page class. Every page does this with its own type, such as usuarios_modifica_usuario_aspx here. I still need to check that this overload exists in the runtime we target.

The main risk is the apartment model. With the AsyncPage path, AspCompatMode = True no longer gets an STA thread. The ADO objects are created with CreateObject("Adodb.connection") and the recordset ProgIDs, and I believe they need none. I'll leave AspCompatMode set, since it matches AspCompat="true" in the page directive. I'll rewrite the comments in the constructor, in BeginProcessRequest and next to the CreateObject calls so they no longer promise an STA. This applies to every generated page, not only this one. A test should request a page under Mono and check that it renders, that an ADO query returns rows, and that the string resource literals appear in the output.